Downloading a book from cloud storage into the library does not work. The response arrives as a network stream that has no length, so the book never gets saved. Library paths are also built with a backslash folder separator, which does not match how books are stored under the Books folder. Storage downloads should save complete books, and the library should recognise books it already has, so the download command stays disabled for them.

In the download-completed handler, the code allocates a byte array of e.Result.Length and fills it with a single Read call. A network response stream probably does not support Length, so this throws or gives a wrong size. Even on a seekable stream, one Read call is not guaranteed to return every byte. I am copying the stream into a MemoryStream with CopyTo and taking ToArray. That reads until the stream ends, whatever the stream reports about itself, and it avoids writing my own loop of Read calls. The same length-based buffer appears in the download handlers of other screens, so they need the same fix. Each one keeps its existing checks on the bytes afterwards.

Directory is joined with SelectedItem.Name and passed to _bookService.BookExists. With a backslash separator the path probably never matches what SaveBook writes, so the check never sees the book as present. I am switching the constant to a forward slash and updating the comment that names the folder. A test should put books at a storage root and in a subfolder, download one, and check two things: the bytes in Books/ match the source, and downloading that book is then disabled.